The fuzzy member search (members whose card has not been returned) only matches on name or name initials. Staff at checkout often have only a card number or phone number, so they cannot find the member that way. The search should also match card number and mobile number, the same fields the network version searches. Typing a phone number should then bring up the right member and their card.

`GetModals4Mohusel` builds a query on `VipInfo`. It matches `VipName` or `VipSpell` with a `%…%` pattern, excludes rows where `IsLoss` is '退卡', and orders by `ID`. The parameter is named `nameOrSpell`, and that reflects its narrow scope. A phone number or card number typed into the search box therefore matches nothing. The fix is to widen the WHERE clause to `CardNum`, `VipName`, `VipSpell` and `VipMobile`, keeping the returned-card exclusion and the ordering. I'll rename the argument to something neutral like `tiaojian`. The method's signature stays a single string, so callers shouldn't need changes beyond perhaps their own labels.

OleDb binds parameters by position, not by name. Reusing `@tiaojian` four times is fine as long as I supply four parameter objects in order. Since they all carry the same `%value%`, filling an array of four in a loop is cleaner than declaring each by hand. An empty search string becomes `%%` and matches every member who has not returned their card, as it did before. A number can now match more than one field, for example digits in both a card number and a phone, so callers that take the first row deserve a look. A test should pin that a mobile number finds the correct member and that the excluded 退卡 rows stay out.